A send VO cannot have a field that is itself a message object, such as a `NetItemMessageVo`. Today the codec for message-typed fields just casts the value to an int and writes it. So a nested message never reaches the wire with its contents. Sending such a field should write the nested object's own fields, so that the receiver rebuilds it with the same values. The result should stay compatible with how top-level send VOs are framed.

Right now `BaseMessageVoCodec.Encode` writes `(int)entity` through `WriteIntAndCompress`. That only works if the value really is an int. For a message object the cast throws, and the catch only logs it. Meanwhile `ReceiveManager.Encode` already knows how to walk a type's fields through `GetDicFieldInfo` and write each one. It just takes a `BaseSendVo`, and it always looks up and writes a protocol number first. If that number is 0, it logs "vo protocol 0" and bails out. I'd rather reuse that field walk than write a second serializer in the codec. So `Encode` should take `object`. The protocol lookup stays. The "protocol 0" error fires only when the object is a `BaseSendVo`, and the protocol number is written only when it is non-zero. A nested message VO then comes out as just its fields, with no header. The codec's `Encode` delegates to `ReceiveManager.Ins.Encode`.

One case needs care. A nested type that does have a send protocol would still get its number written. That is probably fine, but the decode side still needs a look to confirm it agrees. The test should put a `NetItemMessageVo` field on `NetGameSendVo` and round-trip it through the existing pack/unpack path. It should check that `id` and `name` come back intact, and that the other fields and the text dump are unaffected.